A TransferRefund request currently goes out with TrxType "PlatSubCustomPay", so it produces exactly the same message as a PlatSubCustomPay request with the same fields. The platform therefore cannot tell a refund transfer apart from a custom payment. TransferRefund should send its own TrxType, "TransferRefund".

In its constructor, TransferRefund fills merchantInfoRequest with OrderNo, PlatSubCustomNo, PlatSubMerchantNo, Amount and Remark, and hard-codes TrxType to "PlatSubCustomPay". PlatSubCustomPay further down sets the same value. Both classes even have doc comments saying the two requests share the TrxType. That is the defect: the refund's TrxType is a copy-paste of the sibling class's. I could have TransferRefund subclass PlatSubCustomPay or share a helper, but the fix that matters is only the TrxType value. The fields and checks stay deliberately parallel, so I keep the separate classes. I change only the TrxType literal and rewrite both doc comments so they no longer claim the TrxType is shared.

The existing test builds a TransferRefund and asserts it is accepted with TrxType "PlatSubCustomPay". It needs to expect "TransferRefund" instead. The refusal case for an empty Amount ("1101", 交易金额未设定！) should stay as it is, because the checks do not change. Anything else that matches on the old TrxType for refunds probably needs a look too.